ListViewItemCollectionContainSameElements does not reliably tell whether two ListView item collections hold the same texts. The two scratch copies it builds end up sharing one store, so the comparison does not actually compare the first input against the second. It should answer correctly for duplicates, order differences and mismatches, as its documentation promises, and still never modify the inputs.

Right now the method creates one hidden ListView, dummy, and builds both scratch collections, list1 and list2, on it. A ListViewItemCollection is a view over its owner's items rather than independent storage, so adding to list2 probably adds to the same items list1 sees. Both "copies" then hold the texts of both inputs, and the comparison loop that follows is probably comparing that merged list with itself. The count check on the originals still runs first, so only equal-sized inputs reach the broken part, but those are exactly the cases where the result matters.

The simplest fix that keeps the existing approach is to give each scratch collection its own hidden owner: a second ListView, dummy2, for list2. I'd rather do that than rewrite the method around plain string lists, because the rest of the logic and the documented behaviour stay as they are. dummy2 must be disposed alongside dummy in the existing try block, even when the counts differ, and the summary and comment need updating to say each collection has its own ListView. A test should check that ["a","b"] against ["a","c"] gives false, that ["a","b","a"] against ["a","a","b"] gives true, and that two empty collections give true.